When a CSV record has fewer fields than the widest record, its missing fields come back as DBNull rather than text. Callers treat every column as a string, so they stumble on those nulls. Missing fields should load as empty text.

Load builds one String column per field position and then adds each record from intFirst on as an object array. When a record is shorter than the column count, the DataTable fills the trailing columns with their default value, which is DBNull. That breaks the promise that every column is text, and any code that reads a cell as a String has to guard against nulls. I want to pad each record with empty strings up to dtTable.Columns.Count before handing it to Rows.Add. Concatenating Enumerable.Repeat("", difference) keeps this to one expression and leaves full-length records unchanged, since a difference of zero adds nothing.

The column count is probably the widest record's length, so the difference should never be negative. I still need to check the column loop bound, because Enumerable.Repeat throws on a negative count. The doc comment needs to mention the padding. A test should load a file that mixes a long row with a short one, both with and without blnHeader, and confirm the short row's trailing cells are "" and not DBNull.